Searching categories by name finds nothing when the search text contains an apostrophe, even though a matching category such as "Apple's …" exists. Product search likely behaves the same. Apostrophes are common in real names, so search should return those rows like any other text.

Right now the search handler in frmCategory doubles every single quote in ToolStripTextBox1.Text before passing it to cCriteria.Add as a StringType Contains condition. frmProduct does the same with tstSearch.Text. Searches without quotes work, so the builder must be turning the value into a valid LIKE clause on its own. That probably means ClsConditionBuilder already escapes quotes for string values, and the form-side Replace escapes them a second time. The query then looks for two apostrophes in a row and matches nothing. I still need to confirm this in the builder. The right fix is to stop pre-escaping in the forms and pass the raw text. I will not remove escaping from the builder itself, because it is shared and other callers rely on it.

I'll make the same change in both forms. The apostrophe also has to get past the special-character check that runs before the condition is built, or the user sees an error instead of results.

The existing test SearchByNameListsMatchesOnly should seed a name containing an apostrophe. AddCategory probably builds its SQL by concatenation, so the literal needs a doubled quote to store a single one. The test then searches with a single apostrophe in the text. It should assert that no dialog appears and that exactly "Apple's …" is listed, with the "Pear" row excluded.